In WebImage's Start method, the null-coalescing assignment to _ImageDownloadQueue looks like it might rebuild the queue and lose requests queued before Start. Tidy this so the reason the queue survives is stated where the queue is created, and Start no longer seems to touch it.

Right now _ImageDownloadQueue gets a new Queue<ImageDownloadRequest> in its field initializer. Start then runs `_ImageDownloadQueue = _ImageDownloadQueue ?? new Queue<ImageDownloadRequest>()`, with a comment saying requests queued before Start are kept. Nothing in this file sets the field to null. So the coalescing branch probably never runs, and the line only makes a reader wonder whether Start could reset the queue. Its comment explains the field initializer, not Start, so it belongs next to the field.

I'll delete the redundant assignment and move the explanation onto the field declaration, shortened. Start will still reset _ConcurrentProcessCount to zero and call CheckAndValidateCachedData, as it does now. One thing to check across the project is that nothing nulls the queue before Start runs, for example through reflection or serialization. The test should enqueue a request before Start, call Start, and confirm the request is still in the queue and gets processed.